Turning a hole off twice in a row currently loses its remembered size. The second "off" stashes the already-zeroed width and height, so turning the hole back on restores a zero size. Repeated "off" should keep the size that was stored, so re-enabling brings the hole back as it was.

The isHas setter assigns the new value and then branches. When the value is true, it writes preWidth and preHeight back into Width and Height. When it is false, it copies Width and Height into preWidth and preHeight before zeroing the size. The existing comment already admits the flaw: a second false overwrites the stash with zeros, because by then Width and Height are 0. Turning the hole on afterwards brings back nothing.

The simplest fix is to record the old value of isHas before assigning it, and to stash only on a real true→false transition. I considered checking for a non-zero Width instead, but that would misfire if a hole that is on legitimately has a zero dimension. The zeroing itself should still run on every false, and the position stays untouched. The comment needs to say the stash is now conditional. A test should set a size, set false, set false again, then set true and assert that the original width and height come back.